In the product query panel used by the cutting-plan screen, nothing reaches the server. Querying heat plans finds nothing, and the cut plan grid keeps whatever it showed before. Looking up a heat's casting plan or its state returns nothing. Submitting billet generation is always reported as failed, and the metallography instruction dialog cannot send its instruction. Operators need this panel to list the heat plans for the chosen time, caster and converter, show each heat's cut plan, generate billet records and send the metallography instruction through the host screen's server connection.

Right now every data access point in this panel is a stub. The heat plan query, the casting plan lookup by strSmeltID, the cut plan query and the heat state lookup by strHeatNo all start from a DataSet that is simply null. The billet submit starts from a result that is null. So the heat plan path dereferences ds.Tables[0] on a null DataSet when a where clause is present, and otherwise passes the guard with ds still null. The cut plan path always falls into the "no rows" branch, which only resets the caption. Convert.ToInt32 turns the null submit result into 0, so the existing check that treats anything below 1 as a failure always fires.

The fix is to route each of these through the host screen. The panel holds a FrmMain reference, and the cutting-plan screen sets it to itself, so FrmMain.ExecuteQueryToDataTable and FrmMain.ob are the natural way in. For reads I'll build a CoreClientParam against Core.IxvoZa.Server.Common.ComDBQuery and take the DataSet from ReturnObject. The heat plan and cut plan queries carry a dynamic condition, so they use doQuery with a named query plus a list holding the built condition (condition and strWhere). The plan-CCM and heat-state lookups take a single key, so they use doSimpleQuery with the query name and the id. Named server-side queries keep the SQL out of the client. The local sql variables can stay empty as they are, so the existing `if (sql == "")` branch in the heat state method still runs. For the submit I'll call NoQueryFunctions on a CommonClientToServer carrying FrmMain.ob, targeting ClassCcmJob.InsertAllData with the prepared list ar. The tips string comes back by reference for the error message.

The metallography instruction needs more than this file. frmSendJXY needs its own OpeBase so it can run its procedure call. It gets a public ob field, and I set send.ob = FrmMain.ob before ShowDialog. Its send path then executes the "frmSendJXY.Send" procedure through ComDBProcedure. The named queries (FrmProductQuery.HeatPlan, PlanCcm, CutPlan, HeatState) also have to exist in the server's query definitions. That still needs a look in the project.

For edge cases: ReturnObject can come back null if the call fails. The plan-CCM and heat-state paths already check ds != null. The heat plan guard does not; it indexes ds.Tables[0] directly whenever the where clause is non-empty. I should check whether ExecuteQueryToDataTable can leave ReturnObject null there. The heat state path also reads Rows.Count on Tables[0] without checking Tables.Count, which probably holds as long as the server always returns one table. On the cut plan path, an empty result should still keep the old grid content and reset only the caption, as the comment there says.

Tests should open the cutting-plan screen against seeded PPC_STEEL_HEAT and PPC_CUT_PLAN rows. They should pin down that the heat plan query honours the time window: a heat planned days earlier must be excluded. They should also check it honours the caster and converter filters, and that the plan route text is expanded. Beyond that, picking a heat should fill the cut plan grid, and a successful submit should add rows to STL_CCM_CUTBILLET instead of reporting failure.